A few names in the shared helper class are misspelled or meaningless, which makes the code hard to read and search. The public direction helper is spelled "GetWorldFoward", the weighted random pick keeps its running total in a variable called "cirten", and the mouse-touch branch has a cast that does nothing. The helper should be callable as GetWorldForward, and the other names and forms should say what they are, so the next person can follow the code. Game behaviour must not change.

The direction helper computes a left/right facing vector from upper, center and v1, and its only problem is the misspelt name. Because it is public and static, every caller has to be updated in the same change. I still need to search the project for GetWorldFoward and fix each call site so nothing breaks at compile time. I am renaming it directly rather than keeping an old alias, because a second name would leave the misspelling in circulation.

In the weighted pick, "cirten" is a running sum used twice. First it totals the weights, starting from 1. Then it is reset to 0 and accumulated again until it reaches dm. Calling it sum makes both passes readable. I am keeping the arithmetic exactly as it is: the starting value, the inclusive float Range, the `data[i] > 0` check and the last-index fallback all stay the same. The comments move over to the new name, including the {1,0,3} example with a total of 5. This change is about naming, not about revisiting how the pick behaves.

On the touch path, Input.mousePosition is already a Vector3, so the `(Vector3)` cast is noise and can go. The Began phase ordering relative to GetMouseButton stays the same.

The matching tidy-ups elsewhere (SaveData, SceneManager, RankingController) are the same kind of cleanup. A test should check that the weighted pick still returns index 0 for dm 0–1 and index 2 for dm 2–5 with weights {1,0,3}, and still returns -1 for length 0. It should also check that a touch still starts with the Began phase on the press frame.